Two problems in the formula page. When a linearisation table has two rows with the same X value, building its lookup throws and breaks things; a duplicate should be tolerated, with the first row's Y winning. Separately, after the averaging bracket text is inserted into the formula, the cursor should land after the complete operator.

In toDict I loop over LinCoordinates and call dict.Add with ValueX as the key. The method comment already admits that two rows with the same X make Add throw. A user can easily enter a repeated X while editing the table, so one duplicate should not crash the lookup. I could use the indexer assignment instead, but that keeps the last row's Y. I'd rather keep the first occurrence, which is more predictable, so I guard the Add with a ContainsKey check and update the summary to say only the first Y is kept. A test should feed two rows with equal X and different Y and assert there is no exception, a single entry, and the first Y.

In the averaging-operator branch, I insert ")/" plus the signal count plus ")" at currPos. The comment there says to put the cursor at the end of the complete operator, but currPos is never advanced. SelectionStart therefore stays before the inserted text. I'll add InsertTxt.Length to currPos after the insert. A test should check that SelectionStart equals the original position plus the inserted length.